The base format class now expects every format to implement a project-loading entry point, and this format does not. As a result the format no longer builds alongside the others. This format has no use for loading a new project, so it should simply decline, the way the other formats do.

Several record fields are also misleadingly named. A field called a channel actually holds an audio file id, and two transform fields hold fade values. The lookups used when writing the pool, the project file and the fade clips need clearer, shared matching rules.

Every other format in the namespace is gaining the same override. Each one returns false and carries the comment "Not used in this module", so the base class is probably adding an abstract LoadNewProject. This format has to supply it too or it will not build. It has no way to turn an in-memory Project into its own structure, so I match the siblings and return false. I would rather decline than throw, because callers can then treat "not supported" uniformly across formats. Some siblings also gain MapFadeToInternalId or ConvertFade stubs. Whether this file already has those, or whether the base gives them a default, still needs a look before building.

While I am in the clip records, two structs carry names that do not say what they hold. In the audio clip record, AudioChannel holds the id of the audio file the clip points to, not a channel. I rename it to AudioFileId so the writer's lookups read correctly. In the transform record, StartPoint and EndSource actually carry the fade start and the fade-in value, so they become FadeStart and FadeInValue. Every reader and writer that touches these fields, in this file or elsewhere, has to follow the rename. I need to check that each use means what the new names say and not the old ones.

The writing paths are WriteProjectFile for audio, WritePool for video, and WriteFadeClips. They share matching rules that I want stated once, in named types with explicit state, rather than scattered through inline closures over loop locals. For folders, an entry matches when its Folder equals the wanted name and its ParentIndex equals the wanted parent. A ParentIndex of -1 or -2 acts as a wildcard for the parent, so only the name must agree for those entries. For files, a file matches when its FileDirectory equals that of the directory entry at Index.

I keep the audio side (AudioDirectoryList, AudioFolderMatchContext, AudioFileMatcher) separate from the video side (ScanState, ParentContext, ScanContext). They are structurally the same, but the file types differ: AudioFile against VideoFile.

The file matcher reads Index on every call rather than copying the entry once. That lets a single predicate instance follow the loop as it advances through the directory list. The catch is that the caller must keep Index within dirList's bounds while the predicate is live, or the lookup throws.

For fades, FadeClipFinder holds one fadeFile, so one instance per entry of fadeFiles serves all of that entry's lookups. The clip carrying the fade is the one whose Id equals ClipId. The neighbour whose fade-out it overlaps is the one whose Id is ClipId minus one. The fifth predicate is that neighbour for the second sub-record, whose fade-out is clamped against the edit-in of the clip the fourth finds. Several predicates test the same thing, and I keep them distinct per call site so each lookup stays readable where it is used. A first clip, where ClipId minus one matches nothing, has to be handled by the caller.

A test should pin down the wildcard parents: an entry with the right name and ParentIndex -1 or -2 matches under any parent, while a wrong parent index that is not a wildcard fails. It should also check that a file matcher whose Index changes picks up the new directory without being rebuilt. For fades, it should check that the ClipId and ClipId minus one pairing selects the right clips. Finally, it should check that LoadNewProject returns false.